Business classes build their FieldCollection through FieldManager, but each one calls a differently named method. This file uses an unreadable name, cd4ac2856d94e847b379da3968c963329, and others use CreateFieldInfo, AddField or CreateDatabaseField. Field registration should use one clearly named call everywhere, so the code is readable and consistent.

Here, LoadFields-style setup rebuilds FieldCollection as a new list. It then adds the Id, SelRePack and Sequence fields, all Int32 with the last argument true. They go through FieldManager.cd4ac2856d94e847b379da3968c963329, and that name says nothing about what it returns. Other business classes do the same job through CreateFieldInfo, AddField or CreateDatabaseField, all with the same argument shape: table name, column name, DbType and a bool. I am settling on GetFieldInfo as the single name because it states what comes back, a FieldInfo for the collection.

The arguments, types and flags stay exactly as they are, so behaviour should not move. Only the method name changes. FieldManager itself still needs a look, to make sure GetFieldInfo exists with that signature and that any old names are gone or forwarded. That way every caller, including the files not yet touched, compiles against one method. A test should check that FieldCollection still holds these three fields with the same names, types and flags.